When the score display is configured to keep leading zeros visible, some digit slots can stay hidden after the score is set or added to. With zero-hiding turned off, every digit slot should always appear, so the counter shows a fixed-width number.

ScoreManager has two paths that refresh the digit sprites: the score-setting routine near line 182 and AddScore. Each updates mVal0 through mVal4, calls MakePixelPerfect, and then CalcPosUpdate. The mZeroInvisible flag controls whether leading zeros are hidden. When it is false, though, neither path makes sure the digit GameObjects are active. A slot that was deactivated earlier, probably by the zero-hiding logic or by its initial scene state, stays hidden. I haven't traced where the slots get deactivated, so that still needs a look.

I'll add a small helper that activates mVal0Obj through mVal4Obj, null-checking each one because not every layout may assign all five. Both update paths will call it right after CalcPosUpdate, and only when mZeroInvisible is false. That way the zero-hiding behaviour is left alone and CalcPosUpdate doesn't need reworking. A test should set mZeroInvisible to false, deactivate some slots, set or add a small score, and check that all assigned slots end up active. A second test should confirm that with the flag on, the helper doesn't re-show the hidden leading zeros.